Job catalogue items are stored locally without a fixed table name, and their active flag is stored as a plain bool. The flag is awkward to filter on. Store job items under a stable table name, with the active state kept as an indexed 0/1 integer, so lookups of active items stay quick and predictable.

JobItemModel derives from JobItem and only maps Id to the `_id` primary key. The table name therefore comes from the class name. IsActive is inherited from the base and persisted however SQLite-net handles a bool, with no index. The new database client keeps a job item cache and creates every stored type on open, so I want the schema settled. I'm pinning the table as "SqliteJobItem". I'm hiding IsActive with `new` and marking it [Ignore] so SQLite-net won't map it. I'm exposing an [Indexed] IsActiveSqlInt that reads 1 or 0 and, on write, treats any non-zero value as true.

I'm keeping the bool on the model, not removing it, so business code keeps using JobItem.IsActive. Queries that filter on active state need to compare IsActiveSqlInt, not IsActive. The client's job item queries probably need a look. A test should round-trip true and false. It should also confirm that writing a value such as 2 reads back as active, and that the table is created under the new name.